The visualization object code still sits under the `_3S.ElreVia` namespace root, while the rest of the product is moving to `PELTELOR.ElreVia`. The visual manager object file and its neighbours (refactoring helpers, code-generation types, event watcher, element implementation extensions) all declare and import `_3S.ElreVia.*` names. Once the surrounding assemblies use the new root, these files stop compiling or resolve the wrong types. This code should live under `PELTELOR.ElreVia.VisualObject` and refer to its dependencies by their new names, with behaviour unchanged, so the visualization plugin builds and works with the renamed platform.

The visual manager object file opens with a long block of usings under `_3S.ElreVia`: Core and its sub-namespaces, compression checksums, visual element repository profiles and UI, code generation and its Obsolete part, device object, target settings, find/replace, updater, options, design-time visualization and dialogs. It also defines aliases: `Component` and `TypeGuidAttribute` point into `_3S.ElreVia.Core.Components`, and `ISoftPlcObject` and `SystemInterfaceObjectList` point into `_3S.ElreVia.VisualObject.CodeGeneration`. The file declares itself in `_3S.ElreVia.VisualObject`. Inside `AfterDuplication` there is one fully qualified reference: `_viewSettings` is cast to `_3S.ElreVia.VisualObject.VisualManagerViewSettings` before `ParentVisualManagerObject` is set back to `this`.

The need is the namespace root changing from `_3S` to `PELTELOR`. The other files that change with this one move both their usings and their namespace declarations to `PELTELOR.ElreVia`, including the code-generation, refactoring and element implementation extension types. So every `_3S.ElreVia` reference here must follow, or the file breaks. That covers each using, the four aliases, the namespace declaration and the qualified cast in `AfterDuplication`. If anything stays behind, the compiler will either fail to find it or pick up a stale type.

The alternatives the code itself suggests are to keep the file in the old namespace with the aliases doing the bridging, or to shorten the cast in `AfterDuplication` to the bare `VisualManagerViewSettings`, since the class is in the same namespace. I am not doing either. A half-renamed assembly is harder to follow than a plain prefix swap, and the aliases exist to break name clashes, not to span roots. Leaving the cast fully qualified and only swapping the prefix keeps this a mechanical rename, and it still reads clearly if another `VisualManagerViewSettings` ever shows up in an imported namespace. The aliases keep their names, so nothing that uses `Component`, `TypeGuidAttribute`, `ISoftPlcObject` or `SystemInterfaceObjectList` in the body needs to change.

The tricky part is string identifiers, as opposed to code references. In the event watcher file, the `SystemInterface` attribute still carries the literal `"_3S.ElreVia.VisualObject.VisualObjectEventWatcher"`. That is probably a stable lookup key or persisted name rather than something the compiler checks. A blind textual replace would break lookups against saved projects or other components that expect the old key. I will leave such literals alone here and check each one deliberately. Type identity through `TypeGuid` attributes is GUID-based, so it probably survives the rename. Any serializer that records CLR type names, or any reflection by name, still needs a look.

Beyond this file, every other source in the visualization projects and the assemblies it references needs the same prefix change. So do XML documentation cross-references, and probably project settings such as root namespace or embedded-resource names, because resource lookup keys can derive from the namespace. Comments that name the namespace, like the trailing `} // ...` marker in the extensions file, should follow so they stay accurate.

For testing, the first check is that the whole solution builds with no `_3S.ElreVia` type references left. Behaviourally, duplicating a visual manager object should still leave its view settings, target properties and instantiation storage pointing back at the new copy, so the cast in `AfterDuplication` must keep resolving to the right class. A project saved before the rename should load, and its visual manager and event watcher should still be found through their registered identifiers, which confirms the unchanged string keys still match.